The master-maintenance pages, MakeInputForm_Edit among them, still read configuration switches through clsSettingXML.get__dcXMLValue and the logged-in admin's organisation through get__dc_loginADM. The shared base and settings code now expose these values under _dcXMLValue and _dc_loginADM, so these call sites should use those names. The pages must keep working exactly as they do: the same production-side check, the same optional columns, scripts and dropdown options for each setting. Every caller in the affected pages should move over together, so nothing still depends on the old accessor names.

Today mainProc in MakeInputForm_Edit starts by passing get__dc_loginADM("sOrgaID") to CheckProductionSide. It then makes a chain of decisions based on values read through clsSettingXML.get__dcXMLValue. FilterEditDdl decides whether the SentakuSearch.js script tag replaces %filterEditDdl_js% and whether the filterEditDdlFlg column is listed. MakeInputForm_HankakuCheckAlphabetNumberSymbol adds the HankakuCheck column. MakeInputForm_checkCode, compared with "1", adds codeCheck. MakeInputForm_AlertOnFocus adds AlertOnFocus. Inside the row rendering, FilterEditDdlSentakuOnly picks a hidden 0 or a checkbox for genkoType 1, 6 and 8. KyotenMasterMode and MakeInputForm_AddGenkoType add extra option entries to the genko-type select.

I want to change only the accessor names, not what each check decides. The shared base and settings code expose these values under the names _dcXMLValue and _dc_loginADM, so these call sites should use them too. Why the old names carried a get__ prefix is unclear. Keeping them alive as aliases would leave two spellings for the same lookup, and I would rather every caller use one. So each call simply switches to the new name. The arguments stay the same, and so do the comparison strings "ON" and "1" and the If/Else structure.

I'm not tidying anything else on the way. The login lookup here still uses the literal "sOrgaID", while the Register page uses ADM.sOrgaID. The FilterEditDdlSentakuOnly lookup in the row loop is written without the ConfigKeys qualifier, unlike its twin in MakeInputForm_Register. That lookup compiles today, so the unqualified name probably resolves through an import. I'll keep it as it is, but I should check that it still binds to the same key after the rename.

The edge cases all depend on the new members behaving the same as the old accessors. Every check calls .Equals on the returned value. If a missing key gave an empty string before but gives Nothing now, these lines would start throwing instead of quietly leaving columns out. I need to confirm that _dcXMLValue and _dc_loginADM return the same thing for absent keys that the get__ versions did. The comments above the optional columns also matter: the header and the cells stay aligned only because both are built from ViewColumnList. The rename must not turn any condition into something evaluated twice with different results. A plain member read shouldn't do that, but it's worth a look.

The same rename has to reach every caller in the same change. That includes OGM_List, MakeInputForm_Register, Haiso_List and Haiso_Edit, and clsMakeEditInputForm, where KyotenMasterMode decides whether dbKyotenMaster is created at all. If any call to get__dcXMLValue or get__dc_loginADM is left behind, the build fails once the old names are gone. So after editing I'll search the whole solution for the get__ spellings, not rely on the pages I know about.

A test should fix the rendered output of MakeInputForm_Edit for each setting combination that matters. With FilterEditDdl ON and OFF, the script tag and the filterEditDdlFlg column should appear or not as before. MakeInputForm_checkCode set to "1" should add the codeCheck column, and "ON" should not. KyotenMasterMode ON should add the Kyoten option only for sBusyoNm1 to sBusyoNm3. FilterEditDdlSentakuOnly should still switch genkoType 1, 6 and 8 rows between a hidden input and a checkbox. CheckProductionSide should still receive the logged-in organisation ID. Finally, a clean build of the whole solution shows that no caller still uses the old accessor names.